The shared model library is being renamed from LanlaToWebdotNet to TwoAccountsWebdotNet. Until the handler that removes old transactions and carries their balances forward as opening balances follows that rename, it points at a namespace that is going away, and the project fails to build. It should compile against the renamed library and behave exactly as it does today.

This handler imports LanlaToWebdotNet, its Globalization, Model and Query.GeneralLedger namespaces, and it writes two types out in full. Those are LanlaToWebdotNet.Model.Object, for the list of objects to save, and LanlaToWebdotNet.Model.JournalEntry.Line, for the journal lines built from the general ledger lines of the deleted transactions. The library's namespace is becoming TwoAccountsWebdotNet; the expense claim model, for one, already declares TwoAccountsWebdotNet.Model. Every reference here therefore has to move.

I am swapping the root only and keeping the sub-namespaces. The fully qualified Object stays qualified rather than reduced to a bare name, because Object would probably clash with System.Object. That is why the sales orders handler brings it in through a using alias. The logic is untouched. Lines still come only from transactions where IsGeneralLedgerTransaction holds, and they are still grouped by BalanceSheetAccount. Other handlers in this rename also drop usings they no longer need, such as NakedObjects and the HomeScreen alias. I leave this file's other usings as they are. The real test is a clean build with no old namespace left anywhere. After that, an existing run of this operation should produce the same opening balances.